When gems or another virtual currency are added or subtracted, the statistic that mirrors the balance is then written. If that statistic write fails, for example because the connection has dropped, the game keeps retrying it with no pause and no end. The player never sees the connection error, and the busy indicator can be left in a wrong state. Also, when two add or subtract calls overlap, each caller should get its own success or failure callback; today one can be lost. A failed statistic save should show the usual error and be repaired after the next login.

Right now AddCurrency and SubtractCurrency keep the caller's callback in a private field on the instance, OnCurrencyAdded or OnCurrencySubtracted, and then pass plain method groups to PlayFab. The success and fail handlers read that field later. If a second AddCurrency starts before the first returns, the field is overwritten. The first caller's callback is then never called, and the second one can be called twice. These calls can be fired in quick succession from gameplay, so the callback has to belong to each request.

I'll drop both fields and capture the callback in a lambda for each request. It is passed to AddCurrencySuccess, AddCurrencyFail, SubtractCurrencySuccess and SubtractCurrencyFail as an extra parameter. I could have queued the callbacks or guarded against overlapping calls, but the callback is a local value of that call, and a closure expresses that directly with no shared state. The null checks the handlers already do on the callback stay in place, so the optional null default still works.

The larger problem is UpdateStatisticsFail. After a currency change succeeds, UpdateStatistics pushes the new balance into a statistic. On failure the handler only logs a warning and calls UpdateStatistics again right away. With the backend offline this is a tight retry loop. It never reaches the normal error path, and whatever busy state the statistics request raised is probably never cleared. Instead I'll make the fail handler call Lantelin.TriggerIsBusy(false) and then Lantelin.TriggerPlayFabError(), which is what the add and subtract fail paths already do. The error panel then appears and the project's usual re-login flow takes over. I need to check that UpdateStatistics does raise the busy flag, so that clearing it here is balanced. I also need to check that the post-login path writes the statistic again from the server balance. If it doesn't, the statistic stays stale after recovery. This is the same approach one of the other changes takes: a failure there now goes to the shared PlayFab error path instead of being ignored.

One edge case: the balance change has already been committed on the server when the statistic write fails. So the local amount is correct, and only the statistic lags until it is written again. Triggering the error must not roll back or re-run the currency change. The existing test about not re-running the queue after a PlayFab error is relevant to that.

The test should start a game, add 10 gems, then take the backend offline so that the statistic update after them fails. After a short run, the connection error panel should be active and the soft busy panel should not be. Then it brings the backend back, runs long enough for the re-login, settles, and asserts that the GE balance equals the GE_Stat statistic. That checks both that the loop is gone and that the statistic recovers.